The EbxClassMetaAttribute arguments on the generated SDK types are written in mixed styles. Some use explicit (ushort) and (byte) casts, some use parenthesised casts, and some use plain literals. This makes the type headers noisy and hard to diff. They should be written uniformly as plain integer literals, with no change in meaning.

Right now ReplayType declares EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TormetroBroadcastingShared"). Other enums carry the same pattern, such as ReplayZone, PreferredFoot and PropType. Some classes use the (byte)(4), (ushort)(0) form, and a few already mix a bare first literal with cast later arguments. The casts are redundant. C# converts constant integer literals to byte or ushort implicitly when the value fits. Dropping them therefore gives the same metadata and the same overload, provided the constructor takes those exact parameter types. I should confirm that before stripping casts everywhere.

The rewrite is purely cosmetic: the hash, GUID and enum values all stay the same. The edge case is any literal that does not fit its parameter type. That would turn into a compile error, which is easy to catch. A test, or just a clean build, should confirm that reading the attribute back still yields 24709, 1 and 4 for ReplayType.